LauncherContentProvider is cluttered with fully qualified type names from the NationalInstruments.NIProduct.Integration.Interfaces namespace, spelled out in the field declaration and again in FetchNxgLauncherContent. This makes the code hard to read. I want the file tidied so those types read by their short names, with no change in behavior.

Right now the class stores a Lazy of ILVNXGApplication and, in FetchNxgLauncherContent, asks that application for its ILVNXGLauncher plugin. It then requests content with ILVNXGLauncherContentKinds.All, converts the result, and falls back to a new LauncherRoot when the plugin or content is null. Every one of those interface types is written out with the full NationalInstruments.NIProduct.Integration.Interfaces prefix, which pushes the real call chain off the screen.

The fix is a plain using directive for that namespace, then shortening the three references. An alias would also work, but this file has no conflicting names that need disambiguation, so an alias adds nothing. I should still check that nothing in the PackageBuilder namespaces, such as the Model namespace already imported, defines a type with the same short name. Otherwise the compiler will report an ambiguity. This is a readability cleanup and the logic is untouched, including the null-conditional call and the LauncherRoot fallback. A successful compile is the real check, and existing tests on launcher content should keep passing unchanged.